The handwritten partials of several proxy business objects, CadWizardFormat among them, repeat the class-level [Serializable] and SPIEditor attributes. Each attribute should be declared once per class, so the partial pieces stop conflicting and the metadata has one source.

CadWizardFormat's handwritten partial currently declares [Serializable] and the SPIEditor attribute pointing at the IdentityEditor in "Siemens.SiplacePro.Framework". ComponentShape, NozzleType, TrayReserveType and BoardSide repeat such attributes on their partials too. ComponentShape even carries them on more than one partial. Single-use attributes like Serializable cannot appear on several parts of one partial class without the compiler rejecting the duplicate. So I want these class-level attributes to come from one partial per class, probably the generated one, and the handwritten files should only add behaviour. I am stripping the attributes here rather than in the other partial because this file also holds constructors and interface work, and it should not own type metadata.

The risk is that no remaining partial declares them. CadWizardFormat still implements IDeserializationCallback, and both serialization and the tree editor hookup depend on these attributes, so I still need to check that the other partial carries both. A test should use reflection to confirm CadWizardFormat still has SerializableAttribute and the SPIEditor attribute with the same editor type and assembly. It should also run a serialize and deserialize round trip that reaches OnDeserialization.